Reading a model options file fails or throws when the IETF quotes option uses a value like "1", "yes" or "on" instead of "true"/"false". The option should accept those common spellings case-insensitively, so existing option files load without crashing.

Right now the handler for option case 570 takes the token text from TryReadOptionValue and passes it straight to bool.Parse to set modelOptions.IsIetfQuotes. bool.Parse accepts only "true" and "false" (ignoring case and surrounding whitespace). Any other spelling, such as "1", "YES" or "on", throws a FormatException and aborts reading the whole options file. I'm not going to swap in bool.TryParse: it would stop the exception, but "1" and "yes" would still quietly become false, and the user clearly means true.

Instead I'll read the text once and set IsIetfQuotes to true when it is "1" or matches "YES", "ON" or "TRUE" ignoring case. Every other value, including "0", "no" and "false", becomes false and no longer throws. One side effect: a typo like "ture" now gives false silently instead of failing. Unlike bool.Parse, this does not trim whitespace, so I should check whether the tokenizer already strips it. Other boolean options in this method may still use bool.Parse and deserve a look. A test should cover each accepted spelling in mixed case mapping to true, "0"/"false" mapping to false, and an unknown value giving false without an exception.